The example view today only tints its scene blue when the game runs and flips the colour on each key. It shows neither the scene graph nor the UI toolkit in use. Once the game runs, the example's human view should show the example UI on its UI layer. Pressing C should switch the scene between its 2D and 3D camera. That way the example, and the tests driven through it, exercise the camera, scene and UI features end to end.

Right now ExampleView sets Scene.BackgroundColor to SteelBlue when the state becomes GameRunning. Its key handler records LastKey, logs the key, and toggles the background between SteelBlue and DarkOrange. The scene is whatever the base HumanView creates, and the UI layer stays empty. To show the player through its render component, and to let the user change camera, the view needs its own scene layer. HumanView already offers a CreateSceneLayer hook, so I override it to return an ExampleSceneLayer sized from GameEngine.Instance.Settings GraphicsWidth and GraphicsHeight. That is simpler than replacing the scene after it exists. The base class probably calls the hook during creation, so Settings must already be filled by then, which I still need to check.

In the GameRunning branch I call UI.SetUI with a new ExampleUI built on GameLogic. I do it there, not in OnInit, because ExampleUI's font is preloaded with the resources and the UI belongs to the running game. In the key handler, C casts Scene to ExampleSceneLayer and calls SwitchCamera. The background toggle still runs afterwards, so C also swaps the colour; existing colour assertions must allow for that. The cast is safe only because the override guarantees the type. Tests should pin that C flips between Camera2D and Camera3D, and that the UI root is an ExampleUI once the game runs.